In the handler that bulk-changes the trade/sales method for every shop, the local variable holding the chosen method is named r_dc. That suggests a discount value and misleads readers. Rename it so it says what it holds, with no change to what the handler does.

The handler asks for confirmation. It then turns TR_SALE_METHOD.SelectedIndex + 1 into a string, so the third list item is stored as "3". That string goes into an UPDATE of n_customer.R_SALE_METHOD for the branch chosen in s_company. The value sits in a variable called r_dc, probably a name left over from a discount field. Anyone reading the SQL would guess a discount is being written. I'll rename it to v_sale_method, which fits the v_ prefix used for values elsewhere in the codebase. The same kind of cleanup is going on in the virtual-account bulk handler, where nse and nss become sql and v_gbn.

Only the declaration, the assignment and the concatenation into strsql change. The value, the SQL text, the SqlText escaping of the branch code and the open/execute/close sequence all stay exactly as they are. So nothing new needs testing. A quick check is enough: the build still passes, and picking a method still writes its 1-based index to R_SALE_METHOD for the selected branch.